When a player collects a tier of an achievement that has more tiers, the achievement-collected event reports the next tier instead of the one just collected. Listeners must receive the tier actually collected, so any reward, tracking or UI update they drive matches what the player claimed.

Both collect paths in AchievementListItem follow the same order. They play the sound, set achievement.Collected, and, when the tier is not final, load the next tier through LoadAchievement, which moves the achievement field forward. Only after that do they raise OnAchievementCollected with that field. So for any non-final tier, subscribers get the next, uncollected tier. The final tier is unaffected because the field never moves.

I could raise the event before advancing, but the comment says the state is meant to update right away so the list redraws without waiting. Changing the order could also change what listeners see on the item itself. Instead I'll hold a local reference to the current tier before it changes and pass that to the event, in both methods. This assumes Achievement is a reference type, so the local also carries the Collected flag. I'll confirm that. A test should collect a non-final tier and check that the event argument is that tier with Collected set. It should also check that a final tier still reports itself.